The test helpers cannot start the application the way the program does. Tests need to open Form1, get the menu its Load shows, and pick a curricular year in it as a user would. That way the start-up with seeded data can be checked end to end.

The test environment class already has Garantir to prepare the environment, FechaTudo to close every open form, and a helper that returns a form. Nothing yet mirrors the real start, where Form1 is shown and its Load puts a MenuCM inside it. Tests that construct MenuCM directly would skip whatever Form1's Load does, such as filling cmbAno, so start-up behaviour would go untested.

I'll add a shared function that calls Garantir, then FechaTudo so no forms are left over from earlier tests. It then shows a new Form1, pumps messages with Application.DoEvents, and returns the single MenuCM among Form1's controls. Using Single makes the test fail loudly if Load shows no menu, or more than one. A small helper will also set cmbAno.SelectedValue and pump events, so the selection handlers run as they do after a user's choice.

A new start-up test should pin down that cmbAno has 14 items with index 0 selected, that PAFuncionalidades is disabled, that lblDocs is visible, and that exactly three tab pages hold one control each.